In FolderItemExporter, the per-item export path keeps the item's message identifier in a local called `guid`. It is not a GUID. It starts as the item ID joined to the import user ID, and the exporter may replace it after initialization. The misleading name makes the code harder to follow, especially where the value feeds the result record, the failed-item retry, the skip check and the import monitor. It should be named for what it holds, with no change in behaviour. This is part of a wider readability cleanup of the export code.

Today the method builds a local named `guid` from `item.Id + "-" + _userId` and passes it to `GetItemResultExport`. It then passes it to `exporter.Initialize`. After that it overwrites it with `exporter.MessageId`, because some item types change the message id. From then on the same value is used for `iResult.Id`, the failed-item retry, `ContinueMigration`, `_importMonitor?.CheckImport`, the method's return value and `SaveItemError` in the catch block. Nothing about it is globally unique. It is a composite key that gets reassigned. The name `guid` suggests a Guid-typed value, and it hides the fact that the exporter exposes this same thing as `MessageId`.

I'll rename it to `messageId` so it matches `exporter.MessageId`, which it takes its final value from. I considered splitting it into two variables, an initial key and the exporter's id. I'm not doing that. The catch block and the return both need whichever value is current, and a split would add a chance of passing the stale one. A single reassigned local with an accurate name keeps the flow exactly as it is. The same cleanup touches other exporter classes, for example AppointmentItem's `flag`/`flag2`/`text` locals. This rename is in the same spirit and changes only naming.

Every use has to move together, including the use in the `catch (Exception e)` path that calls `SaveItemError`. Otherwise the build breaks. No public surface changes because this is a method local. For tests, existing behaviour should hold. The returned id and `iResult.Id` should equal `exporter.MessageId` when it differs from the initial `Id-userId` key. The error path should record the post-initialize id when the failure happens after `Initialize`.